The PK tutorial class is hard to read because its local variables carry meaningless generic names such as gameObject, gameObject2 through gameObject4, component, component2, array and transform. In the unlock-effect methods it is hard to tell which object is a loaded prefab and which is the spawned instance, or which one goes on the 1V1 button and which on the 2V2 button. The mask-hole setup code has the same problem. I want these locals renamed to say what they hold, so the tutorial steps can be reviewed and maintained safely. Behaviour must stay exactly the same.

Right now the tutorial methods in FTutorialPK use placeholder local names throughout. In the PVP entrance unlock method, gameObject and gameObject3 both hold the prefab loaded from the "UITutorialPVP1V1Unlock" key. gameObject2 and gameObject4 are the instances of those prefabs, parented under PVP1V1BtnNormal and PVP2V2BtnNormal, rotated 45 degrees about z, and destroyed after 1.7 seconds. The main-page PK unlock follows the same pattern with the "UITutorialPVPUnlock" key and ButtonPK. The other steps fetch a UIWidget into component, pull its sides into array, build a mask rect from them, and toggle a UIScrollView through transform and component2.

Nothing here misbehaves. The trouble is that the names hide intent. A reader can't tell the prefab from the instance, can't tell the 1V1 effect from the 2V2 effect, and must work out that array holds the left/top/right/bottom sides that GetSides returns. The local named transform also shadows the inherited member of the same name, which is confusing even though it compiles.

I'll rename each local to say what it holds. The 1V1/2V2 method gets prefabFor1V1, effect1V1, prefabFor2V2 and effect2V2. The PK unlock gets unlockPrefab and unlockEffect. Every button widget becomes buttonWidget, every sides array becomes sides (matching the name already used in the main-page methods), the scroll-view transform becomes scrollViewTransform, and the component becomes scrollView. I considered merging the duplicated 1V1/2V2 blocks or the repeated mask-rect arithmetic into a helper, since the code plainly suggests it. I'm holding back: this pass should be a pure rename that is easy to check by eye, and a refactor would mix in a change of structure.

Edge cases come down to keeping every statement the same. The second prefab load still reads the "UITutorialPVP1V1Unlock" key even for the 2V2 effect. That looks suspicious, but it is the current behaviour and I'm leaving it alone. The early returns when either prefab is null stay in their places. The dead else-branches with hard-coded side coordinates stay too; they sit after a null check that already returns, so they can never run, but the literal values remain as they are. The margins of 125, 15 and 20 and the Destroy delay of 1.7f are unchanged. In each method, every use of a renamed local must be updated, including mUIFingerClick.Show(buttonWidget.gameObject) in the step that shows the finger on ButtonPK.

I need to make sure no new name collides with a field or another local in the same scope. Each rename lives inside its own method, and names like sides and buttonWidget are reused across methods without conflict. I should still check quickly that the class has no fields called sides, scrollView or buttonWidget that a local would now shadow. The comments that mention sides and the margins already match the new names, so they stay accurate. No other files reference these locals.

Since nothing observable changes, a test should confirm the behaviour is identical. The project should compile. Running the tutorial should place the unlock effects under the same buttons with the same rotation and lifetime. The mask rects should come out with the same integer edges, for example a left side at x = -100 giving -225 on the main page. The scroll view should be disabled during the 1V1 step and re-enabled by TutorialEnd.